Some local variable names in the preview code say the wrong thing about what they hold. In the layout-table builder, the node found in a buffer cell is called `toChange`, though nothing is changed. The prop's position in PropList is called `color`, though it is only an index later turned into a background color. In the two gap-filling passes, the node read from the nearer endpoint is called `mapping`. These names mislead anyone reading or debugging the code. The names should say what each value is, and behavior must stay exactly the same.

The layout-table routine walks each row of the buffer map and, for every column, reads the node occupying that cell. It appends an empty cell when there is none. Otherwise it builds a cell from the node's PropNode, string number, and channel info. That node lives in a variable named `toChange`, but the code only reads from it. A reader expects a mutation that never happens. Next, `PropList.IndexOf(...)` is stored as `color` and tested against zero. It is really a position in the list. The actual color comes one step later, from `LayoutColors[bgNum]` where `bgNum` is that index modulo `LayoutColors.Length`. Calling the index `color` makes the red-for-missing check and the modulo look odd.

I'll rename the cell node to `cellNode` and the index to `propIndex`. Both name the value directly. I'm not restructuring this block, for example by pulling the color lookup into a helper. The goal is readability at zero behavioral risk, and a rename keeps the surrounding logic byte-for-byte equivalent. That covers the `>= 0` guard, the modulo, and the LOR device-type check on the prop.

The horizontal and vertical fill passes share a pattern. They choose whichever endpoint is nearer to the affected coordinate, with ties going to endpoint1 because the comparison is `<=`. They then read `map[endpoint, y]` or `map[x, endpoint]` with a null-forgiving operator and append a new GroupNodeClass carrying the endpoint's Prop and PropNode at the affected position. The read value sits in `mapping`, which sounds like the whole map or a lookup table rather than one node. I'll call it `endpointNode` in both passes so the two stay parallel. The comments there explain that fills go to nodeList and not into map. Those comments stay accurate and keep their wording.

There are no edge cases to reconsider because no expression changes. The null-forgiveness, the modulo wraparound in the affected-coordinate arithmetic, and the later-node-wins note on shared cells all stay as they are. I do need to confirm each old name is fully replaced within its scope. Otherwise the compiler will catch leftovers, or worse, a same-named variable in an outer scope could silently bind. I'll probably do similar renames in neighboring files where names like `numStringNumbers` or `tempList` also mislead, keeping each one purely cosmetic.

Tests should pin down that the generated HTML for a sample layout is identical before and after. They should cover a prop missing from PropList, a LOR prop with channels, and more props than LayoutColors entries so the index wraps. For the fill passes, a small map with gaps between two endpoints should produce the same appended nodes, including the tie case at the midpoint.